The shared game-state object is reached through a static field named `k`. The name says nothing about what it holds, so the stopTouch checks in the drag handlers are hard to read. Give the shared instance a clear, conventional name and point every caller at it.

Today `GameData` exposes one shared object through `public static GameData k = new GameData();`. The page drag handlers in `DragPage`, which are `On_DragStart`, `On_Drag` and `On_DragEnd`, each start by checking `GameData.k.stopTouch` and return early when it is set. `DragMap` has the same three checks. Nothing is broken, but `k` gives the reader no clue that it is the global game state. I want to rename it to `Instance`, the usual singleton name, rather than add a second alias field. An alias would leave two names for one object and keep the unclear one alive.

A rename breaks every reference at compile time, so all callers have to move together. That means the three guards here and the three in `DragMap`. Other scripts may also reference `GameData.k`, so I still need to search the project for that. The behaviour of the guards stays the same: they test the same `stopTouch` bool on the same object. There is nothing new to test beyond a clean build. Optionally, a check could confirm that drags are still ignored while `stopTouch` is true.